In the UI test harness, a step that reads and closes a message box hands control back to the test as soon as the box is closed. The action that opened the box is still running on the UI thread at that point, so the test's next assertions race against it and may see state from before it finished. The step that closes a box should return only after the opening action has finished, or after that action has shown a further box the test must deal with.

Right now `Publica` just calls `Bomba.BeginInvoke(accion)` and returns, so nothing records whether the posted work has finished. The message-box helper waits for a dialog through `Modal`, reads `msgbox_text` from it, closes it with `Ejecuta` and returns the text at once. Once the box closes, the action that opened it resumes on the UI thread, and the test is already moving on. That is the race.

I'll keep a count of outstanding published actions. It goes up before the `BeginInvoke` and comes down in a `Finally` inside the wrapped delegate, so an exception still releases it. I use `Interlocked` because the test thread reads the count while the UI thread changes it. After closing the box, the helper calls `Espera` until the count is zero or a different visible form from the `System.Windows.Forms` namespace is open. That second condition matters: an action can show a second box right after the first, and it will stay blocked until the test handles that box. To reuse the same test in both places, I'm moving the visibility-and-namespace check out of `Modal` into a shared predicate.

The count is global, so an unrelated published action still running also holds the helper back. That is acceptable and probably what a test wants anyway. If an action never ends or never opens a box, `Espera` times out after its default seconds. Tests should pin down two cases. After the box closes, the opening action's later side effects must be visible. When an action shows two boxes in a row, the helper must return so the second one can be read.